The Message bus ids are spread over about thirty differently named holders (GameMessage, MessageName, MsgID, MessageTypes and more), so finding or matching an id means hunting through them all. Callers should refer to every id through one consistent name. How the bus behaves should not change.

LoadingView registers itself for GameMessage.MSG_VER_UPDATE in Enable and compares against the same name in RecvMsg, where it refreshes the version label. The holder comment describes one set of int ids written under many names. The callers of MSG_VER_UPDATE and other ids read them through whichever holder they picked. Nothing is wrong on the bus itself. The naming is the problem: a sender and its listener can use different holders, and that is hard to follow. I am gathering the ids under MessageID because it already has the most members. Keeping aliases for each old holder would leave the spread in place.

Here, Add and the check in RecvMsg both have to name MessageID.MSG_VER_UPDATE. That keeps registration and dispatch on the same value. The (int) casts stay and are harmless on int constants. Every other file that uses the old holders needs the same change. Ids carried through global::Command are left alone. A test should check that MSG_VER_UPDATE keeps its value, so senders still reach LoadingView and the label still updates.